Several database writes fail silently. When the register, address-map or crossover tables cannot be written, the caller gets no signal, so the device and the stored settings can drift apart unnoticed. Saving a new address under a name that already exists adds a second row instead of replacing the old address. An equalizer row stored without its switch columns also drops out of the equalizer list. Writes the database refuses should be reported to the caller, each name should map to one current address, and every stored equalizer row should be listed.

Today saveAddress checks for an existing row by both name and address. A name that comes back with a different address therefore looks new, and a second row is inserted under the same name. The update branch, however, is keyed on the name alone, so the existence check and the update disagree about what identifies a row. I will key the check on the name only, so a new address replaces the old one. The existing test keeps saving the same name and address twice, which never reached the mismatch. I will rename it and add a save with a different address, then assert that getAddress returns the new value, that the other names stay unchanged, and that the list still holds exactly two names in order.

saveAddress and saveRegister currently return void, and the crossover save and util's AudioMatris_DbSetNew probably swallow errors the same way. I want each of them to return -1 when the database refuses the read or write. The update branch can pass through what execuete_scaler returns, and the catch paths should return -1. The simplest test drops adau1452_registers, adau1452_address and crossover through baseAdap.executeSql and checks that all four calls return -1. Any caller that relies on the void signatures needs a look, though ignoring an int return value still compiles.

While I am in these adaptors, the address columns are read with Convert.ToInt16. That breaks for register addresses above the Int16 range, and the doc comments say a bad conversion ends the read. I will switch those reads to UInt16 and update the comments to match. I will also close each reader after the loop so an open reader does not hold the connection. That is probably part of why later writes could misbehave.

For the equalizer, a row inserted without enable_disable and bypass probably fails the conversion in getAllData, and the loop stops early, so the row vanishes from the list. The test should insert such a row for outNum 2 directly and expect getAllData to count three rows, not two. The equalizer adaptor then has to treat missing switch values as defaults rather than stop reading. The test needs the util namespace imported for the new util call.